Several forms raise ResizeEnd themselves when a window is maximized or restored, because Windows sends no ResizeEnd for those resizes. One form calls the restore code a second "maximize", and others use bare hex values. The check should read clearly as "maximize or restore", with behaviour unchanged.

In this form's WndProc, after base.WndProc, I look for WM_SYSCOMMAND (0x0112), mask WParam with 0xFFF0, and call OnResizeEnd when the result is 0xF030 or 0xF120. The local constant for 0xF120 is named SC_MAXIMIZE2. That is misleading, because 0xF120 is the restore command. A reader would think the code handles only maximizing and might drop the second check as redundant. Renaming it to SC_RESTORE fixes the meaning. The values, the mask and the condition stay exactly as they are, so runtime behaviour does not change.

The other forms repeat the same test with raw numbers. I am pointing those at shared WM_SYSCOMMAND, SC_MAXIMIZE and SC_RESTORE on Main so every copy uses the same names. I still need to confirm that Main declares those constants with these values and makes them accessible. In this form I keep the local constants; if they sit in Main, they could probably become the shared ones. A test should check that maximizing and then restoring each form still raises ResizeEnd exactly once per action.